The users list for a client loads its users, but nothing in it shows which user is the client's primary contact. Each user in the list should be flagged when they are that client's primary contact. This lets the page tell administrators who the main contact is.

Today UsersListViewModel gets the users for a pcfCode from _loginService.GetUsers and adds them to _users. That is all it does. Each UserModel already has an IsPrimaryContact property, but the view model never sets it, so it keeps whatever default the model gives it. The primary contact lives in the contact domain, not the login one. So I am injecting IContactService next to the existing services and calling GetPrimaryContactId(pcfCode) after the users load. Then I compare its Content with each user's ContactId.

A result of 0 probably means there is no primary contact. I treat that as "nobody", so a user with a ContactId of 0 is never flagged. I only set the flag when pcfCode is not blank, which is the same guard already used for loading users. Other places that build this view model, such as DI registration and the bunit PortalTestContext, need to supply IContactService. A test should check that exactly the matching user is flagged, and that no one is flagged when the id is 0.